The symbol-table test is hard to read and maintain because the class it uses, and that class's members, have opaque names like `ElvaLin_g2456`, `_g2420` and `_g2462`. The test should use the descriptive names the class is being given, so its intent reads clearly without any change in behaviour.

Today the test grabs the shared symbol table through `ElvaLin_g2456._g2420`, resets it, and calls `_g2462` twice with the same local "count". The first call must return a member, and `IsLocalVariable` must then confirm it. The second call must return null. After that it checks that renaming "total" onto "count" reports a conflict. The class is being renamed to `ConversionSymbolTable`, with `Instance` as the singleton and `AddVariable` as the method that registers a local, so the test has to follow. Otherwise it will not compile.

I will keep the arguments, the Reset/try structure and the assertions exactly as they are. Only the identifiers change. The test should still pin down three things: a duplicate registration is refused with null, the local is recognised, and `CheckRenameConflict` flags the collision. Other callers, such as ArrayHandling and the line converter, move to the new names as well. Any leftover references in the rest of the project still need a look.